Comments across the beacon code still cite sections of the product requirements document: "PRD §5.5", "FR-12..14", "FR-13", "FR-20", "§3.3" and similar. Those references mean nothing to anyone reading the source without that document. They also go stale as the document changes, and they add noise to otherwise clear explanations. I want these references stripped from comments and doc summaries, in the server bootstrap and in the related server and client beacon files. The remaining prose should still read as a complete sentence that explains the behaviour on its own. No behaviour should change.

In BeaconServer, several comments point at requirement IDs instead of just saying what the code does. The class summary cites PRD §5.5 and FR-12..14. The OnTick registration comment says "FR-13: re-check visible sets every two seconds". The OnSaveGameLoaded summary ends with "(PRD §5.2)", and the first sentence of the PersistSnapshot summary ends with it too. The tuning send on login is tagged FR-20. The early return on small movement ends with "(FR-13)". The NotifyBeaconChanged summary ends with "(PRD §5.5)". In every case the surrounding words already carry the meaning, so the tag only sends the reader to a document the code doesn't ship with.

I'm dropping the tags rather than swapping in some other cross-reference, because the comments already explain themselves. Where a tag led a sentence, as in "FR-13: re-check…" or "FR-20: push tuning…", I'll capitalise the next word so it still reads as a sentence. Where a parenthetical sat at the end, I'll remove it and close the sentence properly. For the OnSaveGameLoaded summary, "(PRD §5.2)" sat on its own trailing line, so I'll fold the sentence back together. The tick interval of 2000, the RecheckMoveThreshold check, and the order of sending tuning before the beacon list all stay exactly as they are.

The same cleanup belongs in the sibling files. SeamarksConfig cites FR-21 and a "§3.3 band". BeaconRegistry cites §5.2. BeaconBeamParticles cites FR-27. BeaconBlipRenderer's summary cites FR-25/FR-26 and §3.3, and the comment in FadeNearMaxRange opens with "FR-27 §3.3 band". In that last one, once the tags go, the comment has to start cleanly at "Full strength out to…". I should also grep the project for any other "PRD", "FR-" or "§" strings in comments, so nothing is left half-done. I need to take care not to touch a string literal or config key that happens to match.

This is comment-only work, so there's no new behaviour to test. What matters is that everything still builds, that XML doc comments stay well-formed (the see cref tags in PersistSnapshot's summary stay intact), and that existing tests pass unchanged. A final search for leftover requirement IDs is the practical check.